In the zone profile overview, the "create new profile" entry sometimes does not show in the selection list. The view reads Source as soon as its change notice fires, and the entry is added only afterwards. The list should always include the create entry after a load.

Right now the load builds Profiles as select items and assigns `Source = Profiles.ToList()`. The setter raises its change notice at that point. Only afterwards is a `CreateZoneProfileSelectItemModel` appended with `Source.Add`. A plain list append raises no notice of its own, so a view that reads Source on the notice sees the profiles without the create entry. The old comment counts on a later notice to pick it up, and nothing ensures that one comes.

The fix is to build a local list, append the create entry to it, and only then assign it to Source. The view then gets one notice carrying the full list. I could raise the property change manually after the add, but that means two notices and a brief incomplete state. Making Source an observable collection would spread the change further. A test should check that when the Source notice fires, the list's last item is already the create entry.